Allocating against depot transfers offline only works for a transfer that was looked up online beforehand, because only an online search by number stores the transfer and its items on the device. Users need a single download that brings every depot transfer and its items onto the device. The transfers should be cached the same way an online search caches them, so offline allocation finds them.

The helper already branches between SearchOfflineByRecIdForAllocation and SearchOnlineByRecIdForAllocation. The online path is what puts a transfer and its items into the local store, so offline lookups only succeed for transfers someone has already searched. I'll add a public method that calls session.ExecuteTransaction with TransactionType.DownloadDepotTransfers and an empty parameter. It deserialises the DataString into a List<DepotTransfer>, probably with Newtonsoft as elsewhere, which means adding System.Collections.Generic. Then it stores each transfer exactly as the online search does. I won't invent a separate storage scheme, because one caching rule keeps the two offline paths consistent.

For each transfer I call DeleteDepotTransfer on its RecId before inserting, so repeated downloads don't duplicate rows. Items are handled the same way with DeleteDepotTransferItem. DepotTransferGroups are always cached. DepotTransferAllItems are added only when session.IsCorporate, which should mirror the online caching; I still need to check that. The transaction type has to exist on the server side and in the enum. A test should check that downloading twice leaves one copy of each transfer and item, and that non-corporate sessions skip the all-items list.